The deserialization helpers in the shared msgpack/xde types layer now take their destination by reference rather than as an output-only parameter. This component's deserialize method still calls them the old way, so it no longer builds against the updated helpers. Bring this component in line, together with the other generated components that read the same layout, so the client compiles again. Reading must stay exactly as it is: the same keys consumed in the same order, and device_id, auto_choose_body_id and body_id still filled from the wire.

The deserialize method walks a fixed msgpack layout. It reads the outer map header, then for each key it reads the key string into tmps and either the component data, the base class's nested map, or the header of the references and sub_components maps. Then it reads the parameters map header and takes device_id, auto_choose_body_id and body_id in order, each preceded by a discarded key string read into tmps1. Every call passes its destination with out: deserializeMapHeader into size, xde_string.deserialize into tmps or tmps1, xde_int and xde_bool into the p_ fields, and xde_component_data into m_xsm_component_data.

The helper signatures now expect ref, and C# will not accept an out argument for a ref parameter. So every call site has to change its modifier. The sibling components that share this layout, such as the ones with use_tracker_roles or is_y_up/use_art_human, and the core components read by total_size, need the same edit. I could add out-returning wrappers so callers stay untouched, but that would keep two ways of calling the same thing. A plain modifier swap keeps all the generated components consistent with the library.

The catch with ref is definite assignment. A ref argument must already hold a value. tmps1 is initialised to an empty string, and the p_ fields and m_xsm_component_data are class members, so those are fine. tmps and size are declared earlier in the method, and I still need to check that both are initialised there. If either is only declared, the build fails with an unassigned-variable error, and I would give it a default. There is also a small behaviour difference. With ref, a helper that returns without writing leaves the previous value in place, where out forced an assignment. It is worth a glance at whether any helper has such a path.

A test should round-trip this component through serialize and deserialize. It should check that device_id, auto_choose_body_id and body_id come back equal, and that the returned length matches the bytes serialize produced. That pins down that the order and cursor movement did not shift.